The USB device enumeration code hard-codes its driver call details: the string buffer size is a bare number, and the serial-number and description requests are passed as plain 0 and 1. This is hard to read and can drift from the driver binding's own definitions. These should come from the binding's definitions, with no change in behaviour. The port list should still show each device's serial and description.

For each device index reported by SI_GetNumDevices, the enumeration loop currently fills two 256-byte buffers through SI_GetProductString. The third argument picks which string the driver returns: 0 for the serial number, 1 for the description. It then scans up to 255 bytes for the NUL terminator and decodes the prefix as ASCII. Nothing is broken. But the literals hide meaning: a reader cannot tell that 0 means "serial number" without the driver docs, and the 256 is not tied to the driver's stated maximum string length. I want the SiUSBXp wrapper's own constants used instead: SI_MAX_DEVICE_STRLEN for both buffers, and SI_RETURN_SERIAL_NUMBER and SI_RETURN_DESCRIPTION for the selector. This fits the wider cleanup of replacing magic numbers with named values, such as order codes and buffer lengths elsewhere.

The values must match what the code passes today, or the selectors could swap or the buffer size could change. I still need to check the constants' definitions in the wrapper. The terminator scans keep their fixed bound of 255. If SI_MAX_DEVICE_STRLEN turns out smaller than 255, those scans could index past the buffer, so either the bound follows the constant or I confirm the sizes line up. A test should pin down that enumeration still gives the same serial in PortSerial and the same description in PortName per device, and that a string with no terminator within the buffer is handled without going out of range.